The headless player can press a key for only one frame with `key`. Anything that reads a key held across several frames, such as moving or charging, cannot be scripted. Scripts need a way to hold a key for a given number of frames, written as `hold KeyCode N`.

Frames also run back to back with no pause. Work the game hands to other threads, such as saving and loading, barely moves on between frames, which does not match how a device behaves.

Today each stdin line goes to Apply. `wait` returns a frame count to skip commands. `key` calls Input.SetKeyDown once and returns 0, so the press lasts only until the next EngineLoop.Frame. Supporting held keys needs state that outlives a single command. I'm adding a static dictionary from KeyCode to frames remaining. `hold` stores the count from the third word, defaulting to 1 like `wait`. Before every frame, the main loop calls SetKeyDown for each entry and decrements it, removing the entry when it reaches zero. Because entries are removed during the loop, I iterate over a copy of the keys. A second `hold` for the same key simply replaces its count. I'm reusing SetKeyDown instead of adding a separate "held" path. I still need to check that the Input side treats a press renewed each frame the way the game's held-key checks expect.

The loop currently calls EngineLoop.Frame back to back. Background saving and loading therefore barely advance between frames, and scripts that wait for them see unrealistic timing. The alternatives would be to make that work synchronous or to join the threads, but both would change game behaviour just for the player. A one-millisecond sleep after each frame keeps the threading real and only assumes a frame takes at least that long. A test should check that `hold Space 3` shows the key down in exactly three frames and in no fourth frame. It should also check that a save started during a `wait` finishes while the frames run.